Several test classes each write their own copy of the same hand-made AQT test file (k = 3.06E-3 cm/sec), and the copies have already drifted apart. The tests should share a single definition of this fixture so that they all exercise the same data.

Today DataSheetTests has a private WriteTest(name, bor) that calls WriteFile with its own Dir field. That file includes a fifth reading, 210,5,1, flagged as excluded. DialogTests builds a near copy inline for K.AQT, but it differs in places: an empty title and memo, 2,4,0,4 instead of 2,5,0,4, and no excluded fifth point. Keeping two versions means a fix to one never reaches the other. I will move the writer into the TestFiles module next to WriteFile. Because the module has no Dir of its own, the helper takes the directory as a parameter. A Shared function on DataSheetTests would also work, but it would make DialogTests depend on another test class.

DataSheetTests then passes its Dir explicitly, and DialogTests swaps its inline file for the shared one with bor "B". This slightly changes the K.AQT data: it gains the excluded point, a title and a memo, and the third record changes. The DialogTests assertion on "k = 3.06×10-5 m/sec" is the same coefficient in different units as the DataSheetTests "k = 3.06×10-3 cm/sec" for this data. So it should still hold, provided the excluded point is really left out of the fit. The existing DataSheetTests and DialogTests assertions already pin this down, and I need to confirm they still pass.